The revision detail page for a quote silently loads the wrong record when it is opened without a valid id or type. A missing or non-numeric value is turned into a hard-coded default record (id 111, type 38), so users can see another quote's data without any warning. The page should instead tell the user that revisions could not be loaded and not request anything. Separately, a zero exchange rate on the quote header should give a foreign-currency total of 0 rather than failing.

In OnCreatingPage the id, tur and revizyon_no parameters go through int.TryParse, and the results are ignored. A value that fails to parse becomes 0, and the code then swaps 0 for fixed defaults: 38 for tur and 111 for id. So a request always goes out, and with a broken link it is for some unrelated record. I want the parse results for id and tur to decide whether we go on. I'll collect them into a boolean and return early with an error toast built from the localized "revizyonlargetirilirkenbirhataolustu" key. revizyon_no keeps its current rule, where 0 or unparsable means revision 1, and the comment should say so. I'm not using "== 0 means invalid" for id and tur. Parse failure is the real signal, and I'd rather not guess whether 0 could ever be a legitimate value. Toast is accessed with ?. because it may not be ready yet. If it is null, the method returns quietly and sends no request.

In the totals calculation, doviztop is toplamGenel / Teklif.a_dkur ?? 0. Null already gives 0. A zero rate is a different case: it would throw if the value is decimal, which is probably its type. I'll test for zero first and return 0 in that case.

Tests should cover these cases. A missing or non-numeric id or tur should show the error and send no fetch. A valid id and tur with no revision should load revision 1. A header with a_dkur of 0 or null should give doviztop equal to 0, and a nonzero rate should still divide as before.